When a control command is added to or edited within a composite command, the link does not carry the name of the control command it runs. Its node and list therefore cannot show a meaningful name. The link should store the current name of its control command whenever it is saved.

Today AddControlCommand hands the link straight to AddPart, and UpdateControlCommand hands the modified link straight to UpdatePart. Nothing fills in ControlCommandName, so the name shown on the link's node and in its list is probably empty or stale. The link already holds ControllCommandID (the odd spelling is unclear but existing), so the name can be looked up through Store<ControlCommand>().GetById before the link is persisted. I'll do that in a small private helper and call it in both paths, so adds and updates stay consistent. On update I set the name on the modified object and not the original, because that is the one being written.

The lookup uses the null-conditional, so an ID that matches no control command leaves the name null rather than throwing. The stored name is a snapshot. Renaming a control command later will not update links until they are saved again. Whether that is acceptable, or whether the control command's rename path should refresh its links, still needs a look.

Tests should check that adding a link records the control command's name. They should check that updating a link to point at a different control command records the new name. They should also check that an unknown ID yields a null name.